Each time this dummy/award view is rebound, another CanvasGroup piles up on the scroll content. Only the first one is ever revealed, so after a rebind the list can stay invisible, and the components keep accumulating. Rebinding should leave the content hidden, then shown, exactly as on the first bind.

Right now every bind calls AddComponent<CanvasGroup>() on _scrollContent's GameObject and sets its alpha to 0. The existing comment says UpdateListNodePosition reads only the first CanvasGroup. On the first bind that is fine. On any later bind another group is added at alpha 0. The reveal probably restores alpha only on the first group, which is already visible, so the new transparent group keeps the whole list hidden. ClearScrollCantentChild removes old child items, but it does nothing about components on the content object itself.

My fix is to look up an existing CanvasGroup with GetComponent and add one only when none is present, then set alpha to 0 on that single group. With one group there is nothing to get out of step, and I don't need to remove and re-add it on each bind. Null is the only edge case. A test should bind twice and check that _scrollContent holds exactly one CanvasGroup and that it ends up visible.